The shop purchase test skips the player's path. It calls the shop's buy handler directly and feeds it a hand-written store reply, because a Buy click never reaches the store today. A real Buy click should get the store's own answer, and unpaid or cancelled purchases must grant nothing.

Today the shop test in AttractionTests calls Data.iapShop.OnBuyButtonClick. It then checks that no "CBR OnBuyProduct" line appears, because the manager's BuyProduct is empty and nothing answers. After that it sends BuyProductCallback by hand with errorCode 0 and checks that the line is logged and the tokens and gems stay the same. All this proves is that the shop logs whatever message it is handed. The store is never asked, and the test would keep passing with BuyProduct still empty.

I'll remove this test and have BuyProduct forward to the native store. A new test in IAPManagerTests opens the settings window the way a player would, then opens the shop through the settings window's test-window call, which no click reaches, then clicks a real "Buy" button. It should pin down the store's unpaid answer ("Billing unavailable", 3) and a cancelled one ("User canceled", 1). In both cases tokens and gems must be unchanged and no exceptions logged. For this, the host's Store setup has to build the shop as window content with a Buy button. StoreCalls then has to find the user through IAPManager.Instance.